User import fails in two ways. Pasted user data sent with Windows line endings leaves a stray carriage return on each row, so the last field of every row is wrong. The per-user import folder path uses backslashes, so uploads and later reads of the Excel file break when the site runs on a non-Windows host.

The paste import splits `UserData` only on '\n'. Text from a Windows browser arrives with "\r\n", so every row keeps a trailing '\r' that ends up in its last column and probably fails matching against `UserBiz.GetUserList`. I'll split on both '\r' and '\n'. This makes "\r\n" produce an empty entry between rows, so I need to check that the row loop already skips blank lines. If it doesn't, empty rows have to be ignored there rather than reported as bad data. A test should feed CRLF, LF-only and a trailing newline and get the same parsed users each time.

Both the upload action and the file-reading action build the folder as `EnterpricePhysicalPath` plus the user id and "userImportData", joined with hard-coded backslashes. On a non-Windows host those are not separators. Forward slashes work on both platforms and keep the same string-building style. The model code that reads the Excel file builds the same folder and does a `GetFullPath` prefix check, so it has to switch to forward slashes too. Otherwise its path and the upload path disagree.